The economics page of the reports shows the capital value and the Best/Expected/Worst bandwidth, but not the cash flows behind those figures. For each scenario, users want the year-by-year payment series broken down by cost type (investment and replacement, operation, energy, feed-in, KWKG), with net, present value and cumulative present value. Below it should stand the present value of the residual value and the capital value that closes the series. The page should also say which energy carriers, and whether PV, the Best and Worst scenarios actually vary. Otherwise a narrow bandwidth cannot be interpreted.

The method that builds the economics view for one project fills the bandwidth matrix. Its last rows are things like the annuity row, with one cell per scenario taken from the capital value result. The comparison builder in the other file stitches several project views together and already passes `Zahlungsstaende` through as id and name pairs. Nothing in the view carries the payment series themselves, or any hint about what the scenarios vary. The renderer and the tests that expect a "Zahlungsreihen" block and a "Szenarioabdeckung" line therefore have nothing to read.

For the series I loop over `WirtschaftlichkeitSzenario.Alle` and take `Zahlungsrechnung(idProjekt, szenario).Bild` for each one. The multi-year layout already exists in `Mehrjahresbild.Baue`, which the chart or verlauf code uses through a `VerlaufSerie`. Reusing it beats assembling columns by hand again, because the column set and the closing capital value stay identical to what the verlauf shows. It needs a cumulative series, so I build a running sum over `BarwertReihe` and pass `RestwertBarwert` from the same bild, with `IstStamm` set to true. `Baue` can return null, probably when the bild has no years. In that case I skip the scenario instead of adding an empty table. The consequence is that the scenario indices in the result need not be contiguous. That is why each table records its `Szenario` index explicitly and does not rely on its position in the list.

Each table becomes an `ErgebnisMatrix`. The first column is the year title, followed by the titles of the `Mehrjahresbild` columns. There is one row per year from 0 through `Jahre` inclusive, so `Jahre + 1` rows. Each row key uses the invariant culture so it stays stable, and its title uses the current culture. The cells are formatted with `Euro`. The line beneath the table states the residual present value and the capital value from `mj`, so a reader can check that the last cumulative entry plus the residual closes the sum. I set `IdStand` to the project id so that the comparison view can tell which project each table belongs to.

For the coverage line I read `Traegerpreissatz.Lies`. I keep the carriers that have any favourable or unfavourable work or base price, and drop empty names. If the PV remuneration model from `PvStandLesen` is active, I append the PV label. With neither, the string is empty, so the page can hide the line and does not print a bare label.

The comparison builder has to concatenate the series of all its views with `SelectMany`, since each table carries its own `IdStand`. It takes the coverage line from the own view. I also set `Zahlungsstaende` on the single view to the one (id, project) pair, so that a single project and a comparison look the same to the renderer. The view type presumably needs the new properties and a `ZahlungsreihenTafel` type, which I still need to check.

A test should build a real project: 20 years at 3 %, an 8 000 € boiler with a 15-year service life, and one priced gas carrier. It runs the calculation and loads the view. It should then pin down that the scenarios are 0, 1 and 2, and that the expected table has 21 rows. It should check the Euro formatting and that the sub-line names the residual value and the capital value. Finally, it should check that the coverage line lists the carrier by name.